The web app login password is kept in the settings as a plain MD5 digest of the password. We want a newly saved password to be stored as a salted hash instead. Existing installations whose stored password is still an MD5 digest must keep logging in with their current password, without any manual step, until someone saves a new one.

Today the settings controller stores `Encryption.Md5(model.Password)` whenever a new password is entered, and `LoginPageModel` rejects the login unless the user name matches and `Encryption.Md5(Input.Password)` equals `settings.Password`. I plan to use ASP.NET Core Identity's `PasswordHasher<WebAppSettings>` on both sides rather than a hand-rolled salt-plus-digest scheme. The hasher writes a versioned, salted format and verifies it itself, so I don't need to store a salt field or change the settings model. The controller then calls `HashPassword(settings, model.Password)`, and its `Shared.Utilities` import can go.

For older stored values, the login accepts the password if either the MD5 comparison matches or `VerifyHashedPassword` does not return `Failed`. I check MD5 first, and I pass `settings.Password ?? ""` so a missing value doesn't throw. An MD5 hex string is probably not valid input for the hasher's format. That should simply count as failed, but the fallback has to stay in place. Tests should cover two cases. First, a password saved through /Settings/Save is not its MD5 and still logs in. Second, settings seeded with an MD5 password still log in. `LoginAsync` needs an optional password parameter for the first case.